When the TEM template list changes, the acquisition page's auto-eucentric and autofocus template selections go stale. They can point at objects that are no longer in the offered list, or at templates that were removed. Each selection should follow the refreshed list so the dropdowns and the saved settings stay consistent.

The page rebuilds its template collections, such as EftemTemplates and TemTemplates, when the tile-set templates are replaced. The selected auto-eucentric and autofocus templates probably keep the instances they had before the rebuild. A selection can then hold a template with the right Guid that is not an element of TemTemplates, which a bound combo box will not show. Or it can hold a template that has been removed, like `fine` in the test, which is no longer passed to SetTemplates. I plan to re-resolve each selection by Guid against the new TemTemplates list after each refresh. If no match is found, the selection falls back to the first entry. Keeping the old reference, or clearing the selection to null, would leave the UI inconsistent.

The test first sets AutoEucentricTemplateSettings to the first TEM template in the model, then replaces the set without `fine`. It should pin three things. The auto-eucentric selection must be an actual member of page.TemTemplates. It must still carry fast.Guid. The autofocus selection must be exactly page.TemTemplates[0], the expected fallback.